The RTF token categories carry placeholder names from Category1 through Category7. Because of this, every parser switch in the Word objects code is hard to read and easy to get wrong. The categories should have names that say which token each one stands for, with no change in parsing behaviour.

Today each token class reports its kind through an opaque member. NewLineToken returns Category1, SemicolonToken Category2, GroupToken Category3, IgnorableGroupToken Category4, ControlWordToken Category5, ValuedControlWordToken Category6 and TextToken Category7. In this list-level parser I have to keep that mapping in my head to see, for example, that the Category6 branch is the one that casts CurrentElement to ValuedControlWordToken. Renaming the members to NewLine, Semicolon, Group, IgnorableGroup, ControlWord, ValuedControlWord and Text makes each switch explain itself. Adding comments beside the old names would not help anyone reading the case labels.

This is a pure rename. Every Kind override and every switch case that uses the enum has to be updated together. That includes the list, list-override and picture/object parsers and any others I still need to find. Otherwise the build fails, and that failure is useful because it catches any place I miss. The mapping must stay one-to-one so that no branch changes meaning. Existing RTF parsing tests should pass unchanged. A small test that checks each token type's Kind against the new member would lock the mapping in place.